The FeliCa configuration form's button handlers (Setup, Set Speed, Get Speed) name their locals in a way that misdescribes them. The value filled by each `*_CONVTX` call and passed first to `PollingCmd` is called `cmdLen`. The send length is called `Reval`. The value returned beside the response is called `RspLen`. Anyone reading or extending these handlers is likely to mistake a command code for a length.

The names should say what each value is, in line with the other reader forms. The code that runs a form's `Run` method by reflection also keeps a parameter array it never uses; this should go. Behaviour must not change.

Each of the three handlers follows the same steps. It declares a `UInt16`, a 256-byte `cmd` buffer and an `int`. It passes them by reference to a `TYPECONFIG_*_CONVTX` helper, then hands them to `LANRELIX_FELICA.PollingCmd` along with a `UInt16`, a 256-byte `Rsp` buffer and an `int` for the reply. Today those locals are `cmdLen`, `cmd`, `Reval`, `RspLen`, `Rsp` and `RspDataLen`. In the call they sit in the order command, buffer, count, then reply command, buffer, count. The related forms I am touching use the same order, with names like `TxCmd`/`TxDataLen`/`RxCmd` and `TXCmd`/`TXCount`/`RXCmd`. So the first `UInt16` is probably a command code, not a length. `Reval` is really the number of bytes to send, and `RspLen` is the reply's command code. The wrong names are the whole problem. Nothing is computed wrongly, but the next person could easily treat `cmdLen` as a byte count.

I am renaming them to `txCmd`, `txDataLen` and `rspCmd`. I keep `cmd`, `Rsp` and `RspDataLen`, because those names already describe what they hold. I thought about matching the exact spelling used in the ISO14443B form (`TXCmd`, `TXCount`, `RXCmd`) or in the device form (`TxCmd`, `TxDataLen`, `RxCmd`). But those already differ from each other. Renaming the kept locals here just to copy one casing style would add churn and no meaning. Camel case fits the rest of this file's locals. `txDataLen` pairs cleanly with the existing `RspDataLen`, so the send and receive lengths read alike.

The second cleanup is in the two places that run a command form by reflection. Each looks up `Run` with `GetMethod("Run")`, calls `GetParameters()` into an `MParameterInfo` array, and then invokes `Run` with `null` arguments. The array is never read. The comment above the `GetMethod` call in the loop already says `Run` must take no parameters and return an int. I am deleting the `GetParameters()` line in both spots. I am not adding a check that the parameter list is empty. That would be a change in behaviour, and this task is meant to be a pure cleanup.

One edge case to keep in mind: if a form's type has no public `Run`, `GetMethod` returns null. Today the `GetParameters()` call would throw a `NullReferenceException` first. After the cleanup, the `Invoke` call a couple of statements later throws the same exception instead. The statement between them only reads `FormCmd` and has no side effect, so the observable result is the same. The `(int)` cast on the result, and the rule that a result of 1 counts as success, stay as they are.

The same rename belongs in the sibling forms: the ISO14443B config and transparent forms, the generic command form, and the device-ID form. The same removal of the reflection line belongs in the ISO14443B config form. That keeps the naming consistent across the project. I still need to check the remaining handlers in this file beyond Get Speed, and any other FeliCa forms, for leftover `cmdLen`/`Reval`/`RspLen` names. I also need to check that no code reads those names in the parts of the handlers I am not editing, such as the switch arms on `comret`.

Because this is behaviour-preserving, the main check is that the project still compiles with no reference to the old names left behind. A test should pin down the following. For Setup, Set Speed and Get Speed, the bytes and values passed to `PollingCmd` are the same as before for the same combo-box selections. The log text produced for each `comret` value also does not change. For the reflection path, a form whose `Run` returns 1 should still count as success, and any other value should still stop the run.